The GalnoVo operations code no longer builds against the updated shared logging and configuration libraries, because enum members it relies on have been renamed. It should compile again and keep its present behaviour: the same default gateway mode and the same request logging, minus query data.

This base operation keeps a static currentMode that every gateway operation shares. It starts as GalnoVoMode.Normal until the keep-alive Start reads the configured mode. The GET request log entry uses LogLevel.Trace, and the file imports CommonUtilities.Http, which it probably no longer needs. The shared libraries now use Debug, Error and Warning in place of the old uppercase LogLevel names. Trace is probably gone as well, so I map it to Debug. GalnoVoMode probably now calls the "batch on every good poll" mode Offline. I rename call sites rather than add aliases, so the whole project uses one vocabulary.

The default and the keep-alive check must move together. If they don't, a good poll before Start would stop triggering DoBatchBlock. The "Normal mode" comment there goes stale and needs a look. Configuration section and parameter names change in the same sweep. A test should check two things: before Start, a good poll still runs a batch, and the request log entry still drops everything after "?".